Per-frame color and animator sync RPCs for the Sakura character are sent with buffering. Every frame's call piles up on the server and gets replayed to each player who joins late. The sync should reach only current players, with no growing backlog and no replay flood on join.

In the per-frame update path, this script calls RPC "Mauu" unconditionally and, when the NetworkView isMine, calls "Aniim" with the grounded/attack/skill/hurt/die flags and the absolute horizontal velocity. Both calls use RPCMode.AllBuffered. Because they run every frame, the buffer grows without bound. A late joiner then receives every historical call in order, which wastes bandwidth and probably makes the joining client play through stale animation states before catching up. Since the state is resent continuously, buffering adds nothing: the next frame's call already carries the current values.

I'll switch both calls to RPCMode.All and keep the isMine guard on "Aniim" as is. One edge case is a new client's first frames before the next send arrives, but at per-frame cadence that gap is negligible. To test, a player who joins late should show correct color and animation almost immediately, without replaying earlier states.